The game's UI test classes each carry their own copy of the same helpers: building the login replies file, logging in and waiting for the hall, reading label text, checking whether something is shown, waiting for a tip, tapping one of several same-named list items, and comparing a request's JSON. The copies have drifted. They take replies in different formats, wait different lengths after a tap, and look tips up differently, so every new test class starts by pasting another set. I want one shared set of these helpers that every test class can call, with consistent behaviour across them.

Today the shared `Game` class offers only `Start`, `Until`, `PathOf` and `Label`. Everything else is private to each test class. `UserSocialTests` has `Replies`, `Hall`, `ToHall`, `Shown`, `Text`, `Get` and an `Items` that returns label texts. `ShopTradeTests` has `J`, its own `Hall`, two `Text`s, `On`, `Input`, `UntilTip`, `Tap`, `Sent` and `Request`. `DriverAuctionTests` has yet another `Hall` and its own `PathOf`. They differ in small ways. `ShopTradeTests` passes replies with a leading comma, and `DriverAuctionTests` passes them without one. `ShopTradeTests` and `DriverAuctionTests` both call `YZAccessDB.initDBPath` themselves, but at different moments: one before the hall opens, one after. `Tap` waits 0.05 seconds while other code waits a frame. That drift is the real cost: a fix in one copy never reaches the others.

I'll move the common pieces into `Game`. `Login(user, replies)` builds the replies file around a user object, and it trims a leading comma so both existing calling styles work unchanged. `Hall` has two overloads. One takes a ready `Server`, and the other builds one from a user plus replies. Both take an optional `before` action that runs after `Start` and before waiting for the hall scene. `DriverAuctionTests` needs that hook because it fills the config database while the login is still going. `ShopTradeTests` can pass its `QueryConfig` rows the same way. `Login` and `SameJson` both go through `J`, which writes JSON with ' for ". Callers that already write escaped double quotes are unaffected. The catch is that any apostrophe in a value becomes a quote, so such a value can't be written through these helpers.

`Sent` moves as it is. `Request`'s comparison becomes `SameJson(expected, data)`, which parses both sides and uses `JToken.DeepEquals`. A request's Hashtable keeps no key order, so a string compare would be flaky. The failure message carries both expected and actual JSON. For reading the screen I add `Text` by path and under a transform, `Shown` (active in hierarchy, false when the object is missing), `Enabled` for a `UIButton`, and `Input` for a `UIInput`. I'm also moving `Get`, renamed `Child`. It must not use `Player.Find` because it has to return null instead of making the object.

`Items` is a naming choice. The old `UserSocialTests.Items` returned texts. The shared `Items` returns the active child transforms in order, so tests can click or inspect them. `Texts(list, label)` gives the old behaviour, skipping children that have no label at that path. `Click(Component)` replaces `Tap`. List items share names, so no path can reach a particular one. It sends `OnClick` and then waits a single frame with `Player.Wait(0)`, not 0.05 seconds. I should check that the shop tests don't depend on the longer pause.

Tips need more care. The old `UntilTip` only read the label's text, so a stale text on a hidden panel could satisfy it. The new `Tip` property returns "" unless `UIRoot/TipsWidget/Panel` is shown. `UntilTip` then waits on that value, and `TipGone` waits for it to become "". Because the tip box shows one tip at a time, tests can wait for a tip to clear properly instead of sleeping. `Lit(button)` answers whether a hall bottom button's `TweenRotation` is enabled, which is how the hall signals that something is waiting behind the button.

The test classes then drop their local copies and call `Game`. `UserSocialTests` gets a `User` constant and a `Restart`, `ShopTradeTests`' `Hall` becomes one line, and `DriverAuctionTests` keeps only a `Config` method. `initDBPath` is no longer called in the shown classes, so I need to confirm it still happens somewhere before config queries run. The existing tests are the check: they should pass unchanged after the switch, especially request comparisons with reordered keys, the tip waits, and clicks on same-named list items.